When one user signs out and another signs in, and the role lookup fails for the new user, the app keeps showing the previous user's profile. For example, "My QR code" displays the old user. The new user should always get their own profile, even without role data.

In GetEmpRole, Settings.Profile is written only inside the success path, after MyProfile.Role is set. If the role service throws, the catch block just logs through LogDb and returns. The doc comment says outright that Settings.Profile then keeps its previous value. After a sign-out and a sign-in as someone else, that previous value is the earlier user's serialized profile. Anything that reads Settings.Profile, such as the QR screen, then shows the wrong identity.

The fix is to move the serialization of MyProfile out of the try block so it runs after the try/catch on every path. On failure the new user's profile is stored without a role. On success nothing changes. I also need to update the doc comment to match.

The test signs in as GV2001, signs out, and makes SV1001's role lookup fail by storing isFaculty as the text "no". It then signs in as SV1001 and checks that My QR code shows UserName SV1001 with IsStudent true.